In the Page6 tests, two tests set up the same banner fixture by hand. They set ADControl's WtsState to true and give WtsSprite a 640×200 texture. The duplicated lines hide what the setup means, which is that the rest of the app hands over a 200 px banner. They can also drift apart. The setup should be written once and named by intent.

Right now AdsLayOutTheBannerNativeAdAndShareBar and the test that opens the "ali" scene each repeat two lines on ADControl.getInstance(). One sets WtsState = true and the other assigns a Sprite with a new Texture2D(640, 200). The assertions that follow depend on that 200 px height: the CPA collider size of (6.4, 2, 0) and the -2.472f - 1 position. So this is really a shared fixture for "a 200 px banner is present", written out twice. I'll pull it into a small static helper in the test class next to the existing pixel-conversion helper. A comment will say the rest of the app supplies a 200 px banner, and both tests will call the helper.

I'm keeping it as an explicit call in each test rather than putting it in the constructor. Other tests probably need the banner to be absent, so a shared setup would change their behaviour. The helper has to stay static and only touch the ADControl singleton, so it can be called after Example.Scene and Example.Page6() rebuild the page. No production code changes. The existing assertions already pin the behaviour, so they must still pass unchanged after the refactor.